When the shared test game fails to boot, only the first test that asks for it fails. Every later test that calls Boot returns quietly and then runs against a half-started game, producing misleading failures far from the real cause. Every test that needs the game should fail clearly with the boot failure instead.

Boot sets s_booted to true under the lock before it starts the server and engine. After that, any call that finds s_booted set simply returns. So if the wait for GameReady, edit mode and a finished base load times out, the first caller gets the TimeoutException. Later callers, including the constructor-level Boot in the shop tests and the per-test calls in the player and battle tests, carry on with a game that never reached its base screen. The same happens if something earlier in the boot throws.

I want to keep the "boot once" flag set early, because retrying a failed boot in the same process is probably not sound. Instead I will remember why it failed. I'll add a failure message that starts as a generic "The boot failed". That default covers an exception thrown anywhere before the wait finishes. The message is cleared to null only when RunUntil succeeds, and set to the base-screen text when it times out. Any call that finds the game already booted with a message still set rethrows it as a TimeoutException. A test should check that a second Boot call after a failed boot throws, and that one after a good boot returns normally.